The mode radio buttons in the graph settings don't reliably keep the mode the user picks. When one button is checked, the button being unchecked also writes its own mode back to the bound property, so the selection can revert to the old mode. Only the newly checked button should set the mode, and unchecking should leave the property alone.

The converter's ConvertBack casts value to bool as useValue but never acts on it. It reads the mode name from the parameter and returns that member whether the button was checked or unchecked, and its doc comment says so. In a radio group, checking one button unchecks another, and both push a value back through the binding. Whichever update runs last wins, so the old mode can overwrite the new one. The fix is to return Binding.DoNothing when useValue is false, so the binding skips the write-back. That is better than returning null or a default member, which would still push something into the property. Binding.DoNothing is the WPF value meant for "no update" from a converter.

The bool cast stays ahead of the parameter check, so a non-bool value still throws as before. That is already documented in the comment, and I'm not changing it here. I'll update the summary to describe the new behaviour. The Filters and Helpers usings appear to be unused in this file, and another file also drops the Filters one. I'll remove them, but I still need to check that the file builds without them. A test should show that ConvertBack with false returns Binding.DoNothing for any parameter, and with true returns the mode named by the parameter.